The sales side of the related-documents report cannot yet build its rows and run. Users need to pick a date range and optional warehouse, customer, terminal, user, document type, currency, shipping and payment-condition filters. They should then get every matching sales document listed together with the documents related to it: those it settles or that settle it, and those made from its lines or that its lines were made from. Totals must be in the chosen report currency. Documents with no relations must still appear, and the report must be ready for the caller to print or export.

This page has the filter fields, the dropdowns and the send-to handling, but it has no routine that gathers sales documents with their relations and runs the layout. The purchase page of the same report gets its own routine of the same shape, and the two should match. Its documentation says the caller prints or exports, so the routine only fills `rpt` and calls `rpt.Run(false)`.

First I set empty range boxes to broad bounds. I then build a query on `ViewGlobalReportDocumentHeaders` restricted to the date range and to documents that are not deleted. A warehouse, entity or terminal range is only applied when it differs from those bounds, so an untouched form does not parse or filter needlessly. The user range is applied when either end has been changed. Document types always filter. Currency, shipping type and payment condition filter only when `GetSelectedOptions` reports that not everything is selected. For shipping type and payment condition I compare against `?? ""` so that documents without a value can still match.

For each document I collect four kinds of relation. Types 0 and 1 come from `DocumentRelations` in each direction. Types 2 and 3 come from `DocumentDetailRelations` joined to `DocumentDetails` on both sides. Each part is materialised with `ToList` and concatenated in memory, because all four project into the same anonymous shape. I could compose one server-side query across all documents instead. Per-document queries are simpler to read, and the date range bounds the work, so I accept the extra round trips for now.

I group by related document and relation type. That way a document with many lines made from this one shows once, not once per line, and the relation totals are summed. The group key uses the ID as a string, which I also keep as `RelatedDocumentIDforGroupBy`, probably for the layout's own grouping.

Amounts are the subtle part. For types 0 and 1 I take `TotalInSourceDocumentCurrency` or `TotalInTargetDocumentCurrency` respectively; in each case that is the side belonging to the listed document. That lets one converter from the document's currency to the report currency handle both. Line relations carry no amount, so I show the related document's whole total, converted from its own currency. A document with no relations gets a single placeholder row. That row has related ID 0 and no designation or number, and it reuses the document's own date so the ordering stays sensible. Deleted related documents are kept and flagged through `RelatedDocumentIsDeleted` rather than dropped. Rows sort by date, type code, header ID, relation type and related date.

After loading the layout I set the header, date/time, value-format and currency labels. The dynamic query lines describe the filters, including the currency lines where they apply and a note when the database is read-only. `cDocument` must carry every field I set; I still need to check that this page's definition matches, since the purchase page defines its own. The caller has to invoke this routine before printing or exporting.

A test should pin down several cases:
- a document with no relations yields exactly one row;
- several related lines pointing to the same target yield one type-2 row;
- a settlement in both directions yields rows of type 0 and 1 with amounts in the report currency;
- line-relation rows show the related document's converted total;
- a shipping or payment filter matches documents whose value is empty.